The purchase return page breaks on the MudBlazor version the client now uses. Vendor, category, item, note, terms and signature lookups no longer work, and the round-off switch no longer binds to `IsRoundOff`. The cause is that the component parameters these controls rely on have changed.

This page builds its UI in code, and parameters are set by name and delegate type. Because of that, nothing fails at compile time; the page breaks when it renders.

The wanted outcome is that the page works again with the current MudBlazor, with the same search behaviour and the same round-off toggle as before. The purchase pages that share this pattern should be brought in line the same way.

This page builds its form with a RenderTreeBuilder. Several MudAutocomplete instances get a "SearchFunc" attribute, each wrapped as a Func of string returning a Task of IEnumerable: vendors, item categories, item details, notes, terms and signatures. The round-off control is configured with "UnCheckedColor", "Checked" and "CheckedChanged", and the change callback writes `salesDTO.IsRoundOff`. The search methods behind the autocompletes (CustomerSearch, ItemCategorySearch, ItemSearch, SearchBanks, SearchNotes, SearchTerms, SearchSignatures) each take only the search string.

The newer MudBlazor expects SearchFunc to take a CancellationToken alongside the string. It also renames the switch's bound parameters to Value and ValueChanged, and renames UnCheckedColor to UncheckedColor. Parameters here are passed through AddAttribute with literal names and explicitly constructed delegates, so the compiler cannot catch any of this. A Func of the wrong shape would fail when the component assigns its parameters, while an unknown parameter name would be captured as an unmatched attribute and silently ignored. That is why the page breaks at runtime rather than at build time.

I could keep the old one-argument methods and wrap each one in a lambda that discards the token at every call site. Instead I'll change the method signatures to accept (string value, CancellationToken token) and construct the delegates with the matching Func type. This keeps the delegate construction direct and readable, and it matches what the sibling purchase and purchase-return pages are getting. Their search methods take the same two parameters, and at least one of them builds its SearchFunc the same way. For the moment the token is accepted but not forwarded into the filtering. These searches are probably in-memory LINQ over lists the page already holds, so there is little to cancel. If any of them turns out to call the server, passing the token through is a reasonable follow-up. SearchBanks has no SearchFunc attribute in the builder parts I'm touching, so it probably binds to an autocomplete elsewhere in the page. I'll change its signature anyway so it stays compatible, and check where it is wired.

For the switch, the bound value moves from "Checked" to "Value" and the callback from "CheckedChanged" to "ValueChanged". It still uses EventCallback of bool writing `salesDTO.IsRoundOff`, and the colour parameter becomes "UncheckedColor". The sequence numbers stay as they are, so the diffing behaviour is unchanged. The onclick callback to EventCallBackFromPartialView remains as well. I'm also dropping the usings for NORDADEX.Client.Helper.Report, NORDADEX.Client.Helper and NORDADEX.Client.Shared.Components.Comman. They look unused here, but I'll confirm the build still resolves everything. The attribute named "v" is unclear, and I'm leaving it alone.

On edge cases, the search methods keep their existing branches. Blank or null input returns the full sorted list, and SearchBanks keeps its IsNullOrEmpty check. Clearing an autocomplete should therefore still show everything. Beyond this page, every other builder-based page that sets SearchFunc or MudSwitch Checked needs the same treatment, because the compiler won't point them out. I'll search the client for these parameter names rather than wait for runtime failures to surface them.

A test should render this page with bUnit against the current MudBlazor and assert that rendering raises no parameter-type or unknown-parameter exception. It should also drive each autocomplete's SearchFunc with a term and with an empty string and check the filtered and full results. Finally, it should toggle the round-off switch and confirm `salesDTO.IsRoundOff` flips.